At turn end, the farm's extra money bonus is being credited as drinkable water, so money comes up short and potable water is inflated. Separately, the "neutral" public opinion band that grants population growth misses some opinion values, probably fractional ones between 33 and 34 or between 66 and 67. The bonus should go to money, and the neutral band should have no gaps.

In the turn-resolution code, `dineroExtraGranja` is added into `recursosScript.aguaPotableActual` alongside the houses' potable water and `aguaPotableExtraSiguienteTurno`. It is not added to `recursosScript.dineroActual`, which already sums the other `dineroExtra...` terms. The name makes clear it is money, so the fix is to move it into the money sum and take it out of the water sum. I am moving the term, not adding a conversion, because nothing suggests farm income was ever meant to become water. Players will see potable water drop and money rise, so any balancing tuned around the old totals probably needs a look.

The population check that adds 3 when opinion is neutral uses `>= 34 && <= 66`. If `poblacionOpinion` is a float, which seems likely, values like 33.5 or 66.5 fall outside this band, and whether a neighbouring branch covers them still needs a look. Writing the band as `> 33 && < 67` includes those values and gives the same result for whole numbers. The same band selects the `caraOk` face sprite in the resources script, and both checks must use identical bounds so the face never disagrees with the growth. A test should confirm that opinion values of 33.5 and 66.5 give +3 population, that 33 and 67 do not, and that farm extra money raises money but not potable water.